The tutorial blackboard's button-prompt art has no test showing that it follows the player's control scheme. Under keyboard it should show the keyboard art only. When the player switches to a gamepad, it should show the gamepad art and hide the keyboard art. Without a test, a regression would leave players looking at the wrong prompts.

The tests in this class drive the game through helpers like Put, Host, Press and Game.Frames, then assert on scene state. I want to pin down how a TUTORIAL_BLACKBOARD treats its child sprites. I create the blackboard plus two SpriteRenderer children, PAD_ART and KEY_ART, and let a couple of frames run. Under the default scheme only KEY_ART should be live. Then I set InputManager.PlayerInput.currentControlScheme to GAMEPAD and call InputManager.UIChange, which is probably what the game fires on a real device switch. After that the pair should flip.

I wait ten frames first so startup settles. I check both objects in one tuple so a failure shows the whole state. I go through GameObject.Find and its bool conversion rather than reading the blackboard's fields, so the test checks the visible outcome and not how the switch is done.